The level selection menu attaches its ad callbacks every time an ad is requested, and those callbacks stay attached if the ad never shows or the video is abandoned. Pressing Play or Exit several times, then getting one ad, runs the follow-up several times. An unfinished slot-6 video leaves its reward handler behind, so a later unlock-level video can also grant the other reward. After the menu is gone, a late ad event can still reach it. Each ad should trigger its intended follow-up exactly once, and nothing after the menu is destroyed.

Right now each ad request in this screen calls a Show method on ConsoliAds or AdsManager and then adds a handler with += to one of ConsoliAds' static events. The Play path pairs ShowInterstitial(1) with CallSelectionSceneAdEvent, Exit pairs ShowInterstitial(2) with CallExitAdEvent, and two slot-6 rewarded paths subscribe either RewardCompleteEvent or UnLockLevel. The existing comment on the Play path already admits the problem: a new subscription goes on with every press, and the handler only detaches once an ad is actually shown. The screen's OnDisable is empty and nothing else removes these handlers. Because the events are static, they outlive this MonoBehaviour.

That leads to three failures. Repeated presses with no ad shown stack duplicate handlers. An abandoned slot-6 video leaves its handler in place, so the next slot-6 completion fires both RewardCompleteEvent and UnLockLevel. A late event after the scene changes calls into a destroyed object.

My fix is to remove the handler with -= right before each +=. Removing a delegate that was never added is a no-op in C#, so this caps each handler at one subscription without a tracking flag. For the two slot-6 paths I also remove the other slot-6 handler, because only the handler for the offer the user just chose should answer that video. For teardown I add OnDestroy to detach every handler this screen uses, including CallMenuAdEvent, which is subscribed elsewhere in the class. I leave OnDisable empty. This screen probably toggles panels, and detaching on disable could drop a callback for an ad that is still legitimately pending. I also update the Play-path comment to say one subscription at most. The gameplay manager has the same static-event exposure, and it gets its own destroy-time cleanup and a null check on InAppConsoli.Instance.

Tests should cover these cases:
- Press Play twice with no ad shown, then raise the interstitial-shown event once, and check that the selection handler runs once.
- Start a RewardCompleteEvent video without completing it, then run the unlock-level path, complete it, and check that only UnLockLevel's effect happens.
- Destroy the screen, raise every ConsoliAds event, and check that no errors are logged.